Member selector lambdas passed to the serialization helpers currently work only when the selected member is a reference type. When a selector picks a value-type member such as an int or a bool, the call throws an invalid cast. Value-type fields and properties should be selectable the same way.

Both GetMember overloads take an expression returning Object and cast memberSelector.Body straight to MemberExpression. When the selected member is a value type, the compiler boxes it, so the body is a UnaryExpression of type Convert wrapping the MemberExpression. The cast then throws. The existing comment even says any other expression makes the cast throw, which is why value-type members fail today.

I'll add a small helper that unwraps one Convert node when the body is a UnaryExpression of type Convert and otherwise returns the body unchanged. Both overloads will use it. I'll keep the direct cast afterwards, so a selector that is not a member access still fails the same way, and I'll update the comment to say the member access may be boxed. I'll handle only Convert and not ConvertChecked or nested conversions, because boxing to Object produces exactly one Convert. Tests should cover selecting an int property, a bool field and a reference-type member through both overloads. Each should return the correct MemberInfo, and a method-call selector should still throw.